The sample page WFEjemploControles, with the main header bar, does not behave like a real application page. It does not load the usual page scripts and styles (jQuery, Bootstrap, the common CSS and the form script). The header's quick menu window is not guaranteed to start closed. Posting a header repository action can also leave the "Lanzador ejecutado" alert in the output more than once. The page should load these assets, serve each one, start with the quick menu hidden, and emit that alert exactly once.

Today WFEjemploControles calls PrepararPagina_ with no form script and the minimal flags, so the page probably renders without the jQuery, Bootstrap, cCSS and JSFormulario references a normal page gets. The body's onload attribute is also left in place. The existing header test only checks that "alert('Lanzador ejecutado')" appears after posting BTRepActionCab3. A duplicated alert, for example one leftover from the previous launcher post, would still pass.

I'll have the page remove Mybody's onload and call PrepararPagina_ with "./JsLibs/paginas/JSFormulario.js" and the fuller flag set, so the standard includes are emitted. I'm not switching on the header's own asset injection. Going through the shared page preparation keeps this page consistent with the others. I also give WUCFirma1 its cancel text and an empty cancel image. I set the modal panels' style attribute as a whole, so the display value isn't merged with other inline styles. I still need to check that cCSS.css actually contains the "#menuFacil_ventana { display: none; }" rule and that the header script defines menuFacil_Abrir and menuFacil_Cerrar the way the test expects.

The test should tighten the repository-action check to a single regex match of the alert. A new fact should fetch the page and, for each asset path, assert the path appears followed by a closing quote, so it ends an attribute value. It should then GET that path and expect status 200. Finally, it should match the open and close functions setting display to block and none in the last fetched response body (JSFormulario.js), and confirm the CSS rule hides the window by default.